When the barrel is re-meshed from the current upstream station to Lplan, the resulting sections don't line up with the barrel end. With Lremain 12 and MinStepLength 1, we get 13 sections spaced about 0.923 apart, so the last one stops short of Lplan. Partial lengths also round to whichever count is nearest, which can produce steps longer than MinStepLength. The mesh should span exactly to Lplan, with steps no longer than MinStepLength unless LargestMax forces fewer sections.

DecreaseStepForIntersect computes the section count as Lremain / MinStepLength + 1, rounded to the nearest integer by Convert.ToInt32. It caps that at LargestMax and then sets StepLength = Lremain / nXsections. The division is off by one. N sections have N − 1 gaps between them, so dividing by N makes every step too short, and the sections run out before Lplan. That is the 12/13 ≈ 0.923 case in the doc comment. Fixing only the divisor would expose the rounding. For Lremain 12.4, nearest rounding gives 13 sections, so 12 steps of about 1.033, which is longer than MinStepLength. Taking the ceiling of Lremain / MinStepLength before adding one gives 14 sections and 13 steps of about 0.954. Convert.ToInt32 also rounds halves to even, which is another reason to drop it. I will update the doc comment to match.

Edge cases. When Lremain is 0, the count becomes 1 and the divisor N − 1 would be zero, so I clamp the divisor to at least 1. When LargestMax caps the count, steps can still exceed MinStepLength; that trade-off is intended. I should check how callers place sections from StepLength and confirm they expect N − 1 steps ending at Lplan. Tests should pin: Lremain 12 gives 13 sections at step 1; Lremain 12.4 gives 14 sections at 12.4/13; Lremain 0 gives no division by zero; the LargestMax cap still applies.